Two users who create plan (盘点) documents for the same corp at the same moment can be given the same plan number. The counter read and its increment need to happen atomically, so every new document gets a unique sequential code.

Right now the code reads AutoPD from [Corp] with one statement. It then builds a second statement with string.Format that writes AutoPD+1 back, and runs that separately. Between those two round trips, another request can read the same AutoPD value. Both callers then format the same number, and one increment is lost. The other counters (AutoCG, AutoCK, AutoRK, AutoFK, AutoSK, AutoZZ) use the same read-then-write pattern and need the same fix.

I'll fold it into a single UPDATE that sets AutoPD=AutoPD+1 and returns deleted.AutoPD through OUTPUT. The increment is then one statement, and ExecuteScalar still hands back the pre-increment value. The existing AutoPD+1 and zero-padding logic stays the same. This is lighter than wrapping the select and update in an explicit transaction with locking hints. It also removes the formatted SQL. If no Corp row matches, the scalar is probably 0, as before. A test should fire parallel requests and check that they get distinct, consecutive codes.